Before a stock organization is processed, the plugin warns about transfer-in bills that are still not approved. For bills where that organization is the outgoing side, the warning names the wrong organization: it shows the outgoing organization itself instead of the receiving stock organization whose bill is pending. The message should name the organization that actually holds the unfinished bill, so users know whom to contact.

The query sqlALlOut selects from T_STK_STKTRANSFERIN the transfer-in bills whose FSTOCKOUTORGID equals stockOrgId, dated on or before date, and with FDOCUMENTSTATUS not 'C'. It returns FSTOCKORGID, TOOL.FNAME and FBILLNO. The name, however, comes from joining T_ORG_ORGANIZATIONS_L on FSTOCKOUTORGID. Since the WHERE clause pins FSTOCKOUTORGID to stockOrgId, every row carries the current org's own name next to the counterpart's FSTOCKORGID, so id and name don't match. The sibling query sqlAllIn has the same mismatch: it selects FSTOCKOUTORGID but joins on FSTOCKORGID.

The fix is to join on FSTOCKORGID so the name matches the selected id, the receiving org. I'll keep the locale filter and the ORDER BY as they are. The ordering by FSTOCKOUTORGID is constant under this WHERE clause, so in effect rows sort by bill number. That matters little, but I'll leave it untouched because the wording of the message probably depends on it. A test should check that for a pending transfer-in bill from org A to org B, a run for A reports B's id and B's localized name.